Two bugs in the motorbike movement code. When nitrogen boost ends, either because speed is wound down or because nitrogen is cancelled, its elapsed-time counter is not cleared, so the next boost can behave as if part of it has already run. Also, when no ground is found under the bike's next position, the bike snaps to a meaningless height. Both should behave predictably.

In the movement step, the code raycasts down from a point 1.6 above the bike's next position, using layer mask 256 and a range of 100. It uses the result only to decide whether to call m_Rank. It then always sets the height to m_Hit.point.y + 0.5, even when the raycast missed. On a miss, m_Hit holds the previous hit, or a default one, so the bike can teleport vertically. I'll store the raycast result in a bool, keep the existing check that it hit and bIsRank is set before ranking, and fall back to the current pos.y when there is no ground. I prefer this to skipping the move entirely, because the horizontal motion along forward should still happen.

For nitrogen, both places that set m_bNitrogenEnable to false leave m_nNitrogenEnableTime untouched. One is the deceleration branch, the other is the cancel path that clears m_AddSpeed[1]. Whatever reads that timer probably treats leftover time as progress on the boost. I'll reset it to 0 next to each flag clear. Other places that clear the flag may need the same check. A test should cover a boost cut short and then restarted for its full duration, and a move over a gap with no ground collider where the height must not change.